The template-conversion wizard still uses names left over from the designer defaults. Its page-change handlers are called wizardControl1_SelectedPageChanging and wizardControl1_SelectedPageChanged, yet the control they serve is named wizardControl. The template-file filter also spells out System.IO.Path where the short Path would do. Across the plugin's forms I want handler and field names to match the controls they belong to, so the code reads clearly and the designer wiring is easy to follow. Behaviour should stay exactly as it is.

The wizard control is named wizardControl, but its two page-change handlers still carry the "1" suffix the designer gives by default. That makes it look as if a second control named wizardControl1 exists somewhere. The SelectedPageChanging handler is empty. The SelectedPageChanged handler holds the conversion-page logic. I'm dropping the "1" from both. The template filter uses System.IO.Path.GetExtension, while the call just before it already uses Directory unqualified. That suggests System.IO is probably imported, so Path alone should resolve. I still need to confirm no other type named Path is in scope.

Renaming a designer-wired handler means the subscriptions in InitializeComponent have to change together with the method names, or the build breaks. Both the SelectedPageChanged and SelectedPageChanging registrations on wizardControl need the new names. I could leave the empty SelectedPageChanging handler alone or delete it. I'm keeping it and only renaming it, because removing it changes the designer wiring, and this is meant to be a pure rename. The same cleanup goes on in the other forms. barButtonItem1_ItemClick becomes btnInsertMergeField_ItemClick, _frm becomes _insertMergeFieldForm, and newTokens2 becomes newTokens. Each needs matching edits at every use and subscription.

There is nothing in the logic to test, since behaviour does not change. The check is that the project compiles and the designer still opens the form without losing its event bindings. By hand, I'll confirm that stepping forward onto the conversion page still runs the conversion. I'll also confirm the filter still picks up template files whose extension differs only in case, because the comparison stays OrdinalIgnoreCase.